Reading a document out of a zipped blob file leaves that blob file open in the process afterwards, both when the read succeeds and when it fails. Over time this holds file handles open and can block other work on those blob files. Reads from a zip should leave the blob file closed once the document has been handed back, while still returning the same content, including for double-zipped image documents.

Right now the method opens the blob with ReadFile, wraps it in a ZipArchive, finds the entry whose FullName matches internalPath, opens it, and for BlobFileType.ImageDoc unwraps a second zip and takes its first entry. It then returns that entry stream directly. Because the caller still has to read it, nothing can be disposed, and the comment says so. The catch path disposes nothing either, so a missing entry, which throws when Open is called on a null Find result, also leaks the file stream. Closing only after the caller finishes would mean giving ownership of the whole archive chain to the caller or wrapping the stream, and every caller would have to get that right.

I'd rather copy the selected entry into a MemoryStream, rewind it, and return that. Then fs and the outer archive can sit in using blocks and be released on success and on exceptions alike. The inner archive2 for image docs reads from an entry stream of the outer archive, so it is left without a using block of its own and falls away with it. The cost is holding the document in memory, which is probably fine at document size. A test should read a real document, then request a missing one and get an empty result, and then confirm that the process's open file descriptors no longer list the patient's blob file.